When a point file is imported, AddPoints creates its layer by passing a bare 0 to CreateLayer. Nobody reading that can tell what kind of layer it makes or what the 0 means. I want the layer kind named at this call, with the imported layer behaving exactly as it does now.

Today AddPoints makes sure the import layer group exists and then calls group.CreateLayer with a literal 0 and the file's base name. The 0 reads like an index or a flag, but it is a layer id. A new ILayerType holder gives that value a meaning: its GeneralGraphics constant is documented as a plain graphics layer, where id 0 takes the next free id. I can swap it in here without changing anything at runtime, because the constant is exactly 0. I am keeping the int parameter of CreateLayer as it is. Turning it into an enum would ripple out to every caller, and all this call needs is a readable name.

Other CreateLayer calls in the project that still pass a literal 0 probably need the same look, but that can happen separately. No new test is needed beyond checking that the imported layer still gets a fresh id, uses the file's base name, and shows as visible dots.